The scooter controller can report only unknown, powered on or powered off, and ignition results only as success, fail or inconsistency. Add a state for discovering the scooter's telematics and ignition outcomes that tell "operation in process", "Bluetooth unavailable", "invalid token" and "retry" apart, so the app can react to each one correctly.

Today the scooter state enum has Unknown, PoweredOn and PoweredOff, each serialized through an EnumMember value. ResponseExecutionIgnition has only Success, Fail and Inconsistency. That is too coarse for the Bluetooth ignition flow. A device without Bluetooth LE, for example, ends up with an unavailable adapter, and the caller cannot tell that case apart from a token problem or a request still running. I add DiscoveringTelematics with the wire value "discoveringTelematics". I add the ignition results Ok, OperationInProcess, Unavailable, InvalidToken, PassiveAuth, ActiveAuthNoConfirmation, RetryOperation and BleException.

I append the new members after the existing ones and do not reorder anything, so the current numeric values stay fixed. The existing names also stay, so code that checks Success or Fail still compiles. Ok next to Success is unclear. I still need to check which callers should produce which of the two. Switch statements over these enums probably need new branches, and that still needs a look. A test should confirm that "discoveringTelematics" round-trips and that the old members keep their values.